When native code destroys an object whose wrapper is unmanaged (for example EBW16Vector), the destruction callback fails a check and reports that references may still exist. For unmanaged wrappers, native ownership of the lifetime is expected, so this is a false error. The wrapper should instead quietly detach from the native object. Separately, the GC handle that each wrapper allocates leaks when construction throws and is never released on disposal. Wrappers should clean up that handle on every path, so that failed or disposed objects do not stay pinned.

Today the LifeCycleCallback Destruction case checks _memoryPolicy and fails for every policy. Owned has an exception on old runtimes, where it only logs and returns success. For MemoryPolicy.Unmanaged that is wrong. By definition the native side owns the object, so a native destruction is normal. After it, the wrapper just holds a stale _internalValue. Raising CheckHelpers.Check(false, ...) here turns a legitimate event into an exception. I will log at Debug level, set _memoryPolicy to Unbound, and zero _internalValue. Any later use then goes through the existing Unbound handling and does not dereference freed memory. I prefer this over simply silencing the check, because it leaves the wrapper in a consistent state. I also need to update the comment above the switch, which currently says the event is always an error.

The second problem is _gcHandle. In the constructors' catch blocks, GC.SuppressFinalize(this) runs and the exception is rethrown, but the handle stays allocated. A normal-strength GCHandle keeps the wrapper alive forever, so a failed construction leaks it. I will free the handle there, guarded by IsAllocated, since the failure may happen before the handle is allocated. In the dispose path, after the memory-policy switch, I will free it under objectAssignerLock. That way it cannot race with the callback or assignment code that probably reads the handle under the same lock.

The same template pattern shows up in the other wrappers (EFileSerializer, EBarCode, EWedge, ELine and more), so all of them need the same edits. Tests should cover three things. An unmanaged wrapper whose native object is destroyed must become Unbound with a zero pointer and must not throw. A constructor that throws must leave no allocated handle. Disposing must free the handle, and disposing twice must stay harmless.